When a grid has an odd number of columns or rows, its children are placed half a cell off-centre. The layout should sit evenly around the grid's position whatever the column and row counts are, so that odd-sized grids line up like even-sized ones.

In the layout loop, each child is first placed at the grid's position with z set to 0. It is then moved left by xLength / 2 times the cell width, less half a cell, and moved up the same way using yLength. xLength / 2 is integer division, and the comment says so: the half column is dropped. For even counts this is exact. For odd counts the start cell ends up half a cell short, so the whole block is off-centre toward the right and bottom. The fix is to divide by 2f so the half column or row counts. I do not want to special-case odd counts or round elsewhere, because float division gives the right offset for every size.

The cell-size halving is already float, so it stays as it is. A count of 1 should now give no offset at all, where before the child was pulled half a cell the wrong way. The misleading comment about dropping the half column goes away. A test should lay out 3×3 and 2×2 grids and check that the children are symmetric about the grid's position on both axes.